Many methods in the tutorial manager start by copying `this` into a local variable, named `self_` in some methods and `tutorialMgr` in others, and then call sibling methods through that alias. Some of these methods mix the alias with direct `this.` calls. The aliases add nothing and make the code harder to read and review. Please clean this up so that every one of these methods calls the manager's own members directly. Behaviour must stay exactly the same, including stage transitions, checkpoint handling and button state setup. This matters because the tutorial flow is fragile and hard to follow.

Across the tutorial manager, a recurring pattern assigns `this` to a local and then calls instance methods through it. `init`, `handle_end_race`, `change_tutorial_stage`, the selection handlers, `tutorial_mgr_on_ui`, `handle_checkpoints` and the five `handle_checkpointN` methods use `self_`. The garage button handlers (`handle_garage_race_again_buttons`, `handle_corral_unlocked_buttons`, `handle_garage_disable_all_buttons` and the like) use `tutorialMgr` instead. Inside the same method, some calls go through the alias while others use `this.` directly. In `change_tutorial_stage`, for example, `change_tutorial_stage_internal` goes through `self_` but `change_current_tutor_play_state` goes through `this`. A reader has to confirm each time that the alias really is `this`.

The alias is a plain reference copy of `this` in a class, `TutorialMgr`, which derives from `ScriptableObject`. Nothing reassigns it, and none of the methods capture it in a lambda or closure that would need a stable local. So replacing every alias use with `this.` is a pure rename with identical semantics. Virtual dispatch is unchanged, because calling a virtual member through a local of the same static type resolves exactly as calling it through `this`.

I could instead drop the qualifier entirely and write bare method calls. The file already leans on `this.` for fields and calls throughout, such as `this.m_tutorial_current_stage` and `this.m_main_ui`, so using `this.` keeps the edited lines consistent with their neighbours. A sweeping style change would also enlarge the work for no gain. Some existing calls, like `tutorials_disabled()` and the bare `m_tutorial_current_stage + 1` in the clean-up branch, are already unqualified. I'll leave those alone, since touching them isn't needed.

Some places need care. In `tutorial_mgr_on_ui` and `handle_checkpoints`, the alias is declared before an early `return` on `tutorials_disabled()`, and it is used deep inside conditionals. Every use must be converted before the declaration goes, or the method stops compiling. A missed site would be a compile error, so the compiler will catch it. I should also check that nothing relies on the local's name, such as a nested lambda or a debugger-visible variable. Nothing obvious does.

The order of helper calls in each button handler must stay byte-for-byte the same, because the later calls depend on what earlier ones set. The argument lists must also stay the same, since the booleans and racer indices (0, 1, -1) encode which buttons stay usable. In the in-app purchase explain handler, the apple button is re-enabled after `handle_golden_buttons_helper` and before `handle_racer_buttons_helper`. That sequence has to survive intact. The same goes for the race-again handler, where `disable_main_ui_button_helper(GAME_MENU.RACE_MENU, false)` is followed by marking the race button new.

I'm not changing behaviour, so the tests should pin down that it is unchanged. Any existing tests around stage progression and checkpoint rewinds still need a look and should pass as they are. Useful targets are `change_tutorial_stage` ignoring lower stages, `handle_checkpoints` mapping each stage range to the right `handle_checkpointN`, and each checkpoint resetting its counters and landing on its checkpoint stage. Button handlers could be checked by asserting the enabled and pulsate state of the context, golden and racer buttons after each call. Other files may carry the same alias pattern and would get the same treatment, but this file stands on its own.